When a resource file is added to a project from outside the project folder, the code copies it into the project, and that copy, along with its error handling, exists twice in the controller. One copy sits in the branch that works out a return path and the other in the branch that builds a path under the project folder. Both blocks trace the failure, show an error box and stop. Keeping them identical by hand is fragile. The copy-and-report behaviour should exist in one place so both paths always behave the same when a copy fails, for example because the target file already exists.

Two places in the add-resource flow check whether the chosen file is already at its destination. The first compares the full path of actualReturnPath with newFileName. The second compares projectPath, which is the project's ProjectPath combined with the bare file name, against newFileName. When the paths differ, each place calls File.Copy inside a try block. Each catches IOException, writes an Error event to the model's TraceSource with "Cannot copy resource-file: " plus the message, shows a MessageBox titled with the AddResource error resource string, and returns from the surrounding method. The two blocks match line for line, which is the problem. A fix or a wording change made to one can easily miss the other.

I'll move the block into a private static helper that takes the view, the source and the target, and returns whether the copy worked. Each caller turns false into its existing early return. I'm keeping the control flow in the callers and not throwing from the helper, because the callers already decide to abort, and a bool return leaves that decision visible where it's made. The helper needs no instance state, so static fits. The view parameter uses the same IJVView type the callers already pass, and it is cast to IWin32Window for the dialog owner exactly as it is today.

Behaviour has to stay exactly the same. File.Copy is still called without the overwrite flag, so an existing file at the target still throws IOException and ends up in the trace-and-message path. I'll note that in the helper's doc comment so no one adds overwrite by accident. The catch still covers only IOException. Other exceptions, such as UnauthorizedAccessException, still propagate as they did before, and I'm not widening that in a refactor. Nothing else in the file needs to change, and no other callers are affected.

For tests, I'd pin down both branches. A copy to a fresh target should create the file and let the flow continue. A copy where the target already exists should leave the existing file untouched, emit the error trace, and stop before the resource item is created or the view's OnItemAdded is called. The MessageBox probably makes that last part hard to automate without an abstraction, so it may need a manual check.